The circular pipe profile component takes a Diameter input, but its comments speak of a required "radius" and explain the halving with a bare "100 becomes 50" example. This misleads anyone reading or changing the code about which value the user enters. The comments should describe the diameter-to-radius conversion plainly. A test should confirm that a diameter input yields a profile with half that radius.

The second input is registered as "Diameter", and the hollow branch passes `radius / 2` to the IfcCircleHollowProfileDef constructor. The comment beside the optional flags says the radius is required. The comment above the constructor only shows that 100 becomes 50, without saying that the entered value is a diameter and the constructor wants a radius. The local variable is also called `radius` even though it holds the diameter, which makes the wrong comment easier to believe. I am keeping this to the comments: "diameter" in the required-input note, and a short statement that the constructor takes the radius, half the entered diameter. Renaming the variable would touch more lines, and the wording fix alone removes the confusion. Runtime behaviour does not change.

To guard the behaviour the comments describe, the component tests need a case for GH_RvtCircProfile. It supplies only a diameter of 0.3 and leaves the type and wall thickness out, which exercises the solid-circle path. The test checks that input 1 is named "Diameter" and that the output is an IfcCircleProfileDef with Radius 0.15. The solid path probably halves the value the same way the hollow path does, and this test will confirm it.